The translation service address is hardcoded in the translation window, as are the license, speech and ad service addresses elsewhere. Pointing a build at a different server means editing and recompiling code in several places. The server bases should come from the application's settings so each deployment can set them in configuration. The translation window also needs to build cleanly as a partial class split across files.

The method that builds the translation URL here concatenates a fixed host with the Handler.ashx path and the language query. GetTransResult in the sibling TransWindow part has its own copy of the same literal. I want both to start from Properties.Settings.Default.TranslateServer and keep the rest of the path and query as it is. The other services get the same treatment (LicenseServer, SpeechServer, AdServer), so each needs an entry in the settings definition and config. That needs a check. Because "/Translate/Handler.ashx" is appended directly, the configured value should be a scheme-plus-host base with no trailing slash, or the URL ends up with a double slash.

This part of TransWindow also declares sTTWindow, th, str and textstr, and a constructor taking the STTWindow and the text. The other part still declares textstr and, going by its header, owns the constructor that fills the left box. Duplicate members across partial files won't compile, so this file gives up its copies and keeps charle, cts and the async Window_Loaded. A test should confirm the built URL begins with the configured value and that both URL builders produce the same string for the same languages.